The calibration entry points, CalibrationLoadModel and the calibration statistics calls, take a diagnostic object that each caller creates and passes in by hand. The pages that plot cruise profiles, cruise tracks and vertical profiles each thread their own Diag through. The wanted outcome is that progress and status for these loads go through the shared view-layer source. That keeps reporting consistent and means callers no longer need to manage a diagnostic instance themselves.

In this file three page handlers call calibration.CalibrationLoadModel with m_model, Stations, a local Diag, the comparison type and time bounds. Two are cruise pages using CR with -1 and -1 and a trailing false or true. The vertical-profile page uses VP with calibration.TBegin and calibration.TEnd. The Calibration signature is changing so that the view layer comes first, ViewLayerFactory.Source, and the diagnostic argument goes away. Every call site therefore has to be updated, or it won't compile. Other callers in the flux, cruise-track, HF and TS exports, and in CalibrationStatistics_FX and CalibrationStatistics_TS, move the same way. The form that builds a diagnostic now links to IODiagnostic.Instance instead.

I could keep passing Diag alongside the new source. But the reason for the change is to stop threading per-form diagnostics, so I drop it entirely. I have to keep the other arguments as they are: the -1/-1 bounds, the true/false reload flag, and the VP call that omits the last argument. Otherwise the behaviour would shift. Whether Diag is still needed elsewhere in this class should be checked. A test should confirm that each page still loads station results for the same comparison type and time window, with status reported through the shared source.